The field `i` in SliderEventController is a one-character name for a first-frame guard, so a reader can't tell what it tracks without tracing Update. Please give it a name that says the slider check has already run once, with no change in behaviour.

Today `Update` calls `IsSliderEnabled` only while the int `i` is 0, then sets `i` to 1 on every frame. The doc comment says `i` is never reset, so after the first frame the check depends on `OnEnable` alone. The name `i` reads like a loop counter, which hides that it is really a once-only flag. I'll rename it to `updatedOnce`. I'll also update the comment above `Update` so it names the new field. This fits the other small renames being made across the scripts at the same time.

I could turn it into a bool, which would read better. But that changes the field's type, and this is meant to be a pure rename, so I'll keep the int and its 0/1 values. The field is private, so other code probably doesn't touch it, but I'll still search for any uses of `i`. A test would only need to confirm that `IsSliderEnabled` runs on the first `Update` and not on later frames.